The codebase misspells "epoch" as "epoc" in several places. Examples are the Unix-epoch fields in the timestamp model and the date-time extensions, and the public extension that converts a DateTime to milliseconds since 1970. The spelling should be corrected everywhere so the API reads properly and can be found by searching for it.

In RawTimeStamp there is a private field, EpocUtc, holding the UTC Unix epoch. ToTimeOfDayString uses it to turn the stored millisecond value into a local time-of-day string. The DateTime extensions have the same misspelling in their own EpocUtc and local-kind Epoc fields and in the public ToEpocTime method and its doc comment. Nothing is wrong with the behaviour; only the names are wrong. I am fixing every occurrence in one pass rather than just the private fields, because otherwise the public method would still carry the typo.

In RawTimeStamp the field is private, so renaming it to EpochUtc only touches its one use in ToTimeOfDayString. The value and the format logic stay the same. ToEpochTime is public, so its callers need updating as well, such as the timing engine's simulator path and the UI test. Any other callers still need a search. A compile is the main check, and existing tests of the conversion should pass unchanged.